The localization test that checks every resource string against its Russian translation is hard to read. It fetches each Russian string twice and spells out the placeholder regex inline on both sides of the comparison. Please tidy the loop so the checks read clearly and are easy to extend when strings are added. The test should keep verifying exactly what it verifies today.

Right now the test loads the Russian resource set into a variable called `russian`. Then, inside the loop over the 148 static string properties of `Visualizator.Resources.Strings`, it calls `russian.GetString(key.Name)` twice: once for the non-empty assertion and once inside a long `Assert.Equal`. That `Assert.Equal` builds the `\{\d+\}` match sequence twice with identical `Regex.Matches(...).Cast<Match>().Select(...)` chains. Nothing is wrong with the behaviour. The repetition just makes it hard to see what is being compared.

I rename the resource set to `russianSet`, which frees `russian` to hold the translated string, looked up once per key next to `english`. I also hoist the placeholder extraction into a local `Func<string, string[]>` named `placeholders`. I could have used a private helper method, but a lambda keeps the logic inside the one test that uses it. Returning arrays rather than lazy sequences makes xUnit's failure output show concrete values. It still compares order and multiplicity, so a translation that reorders or drops `{0}`/`{1}` still fails. The empty-string assertion still runs before the placeholder call, so a missing translation reports the key name instead of throwing inside `Regex.Matches`. The count check and the `PropertiesOf` format check are unchanged. I should confirm `System` is imported for `Func`.